Disposing the event provider for the DDratefenCtrl events only suppresses finalization. Any sinks that are still advised stay connected, and the connection point is never released. Disposing should unadvise every remaining sink and release the COM connection point, the same cleanup the last remove already does.

Today Dispose just calls GC.SuppressFinalize(this). If a client subscribes to events and then disposes the provider without removing every handler, each _DDratefenCtrlEvents_SinkHelper stays advised on m_ConnectionPoint, and the COM reference is never released. The remove path probably already does this teardown when the last handler goes away: it unadvises by m_dwCookie, calls Marshal.ReleaseComObject, and nulls the fields. I still need to check that it takes the same Monitor lock on this.

I'll copy that teardown into Dispose under Monitor.Enter/Exit on this, so it can't race with add or remove. It only runs when m_ConnectionPoint is non-null. That makes a second Dispose, or a Dispose after all sinks were removed, a no-op. It does not check whether m_aEventSinkHelpers was already nulled. GC.SuppressFinalize still runs at the end.

I'm not changing the finalizer here, although it may want the same cleanup. A test should subscribe to a few handlers, dispose, and assert that each cookie is unadvised and the connection point is released once. It should also check that a second Dispose raises no error.